Scenarios need a clearer structure: a scenario should play several lanes of units side by side, and each unit should layer its own lanes of effects, each with its own opacity. The timeline editor should work with that structure, and its code should not carry dependencies it no longer uses.

Today this timeline view model imports several model namespaces: Playing.Base, PlayerServices, Transfering.Parameters, Updating and Utils.Helpers. Once the model gains a lane type for scenarios and a lane type for effects inside a unit, the sequence work (framing, cloning children and transitions) moves into the model. Probably nothing in this file still refers to those five namespaces, so I drop the imports rather than leave dead dependencies that hint at logic the view model no longer owns. The other imports stay: base entities, Playing, Effects, Interfaces, LT, CommandBuilder, Collections, CustomEventArgs, the UI strings and the timeline items. These still serve the timeline.

I still need to check the whole file to confirm that no type from those namespaces remains in use. An extension method or a service type would break the build or quietly change which overload is chosen. The build itself is the main check here. The new model tests should pin down that cloned lanes keep their children at the same starts, that transitions are kept, and that a track keeps its opacity after a save and load.